The core library that the designer UI builds on has been renamed from TorlafenCore to AlfaCore, and its public types have taken the Alfa prefix (for example, the string array type used to fill combo boxes). The font properties dialog in TelbeVo still imports and calls the old namespace and types, so it no longer compiles against the renamed core. It needs to reference the new names so the project builds again. The dialog's behaviour must not change: same captions passed through translation, same control IDs, same item order and same defaults.

The dialog is DD_FontPropertiesForm. Its constructor sets a translated caption, and a content-building method lays out a set of controls. There are edit boxes for font name and size, checkboxes for Bold, Italic and Word Wrap, three combo boxes for horizontal alignment, vertical alignment and text orientation, and a colour edit. Every user-visible string goes through TorlafenCore.Tr.Translate, and each combo box gets its items from a TorlafenStrArray. With the core renamed to AlfaCore, the using directive, the fully qualified Tr calls and the local declared as TorlafenStrArray all fail to resolve.

The fix is a rename only. I point the using at AlfaCore, change every TorlafenCore.Tr.Translate to AlfaCore.Tr.Translate, and type the items variable and its three constructions as AlfaStrArray. The fully qualified Tr calls are redundant next to the using directive, and dropping the prefix would be tidier. I keep the qualification and only swap the namespace, so the change stays mechanical and matches how the sibling files in ZendeLin are being converted. Those files keep fully qualified or attribute-style references and only change the prefix. Keeping the shape the same also makes review simple: every edited line differs only in the identifier.

Behaviour has to stay identical, and the lines the rename does not touch show the details that matter. The translation keys stay the same English strings ("Left", "Center", "Right", "Top", "Bottom", "Left To Right", and so on), so existing translation tables still match. Item order matters because the script reads back the selected index. The comment after the horizontal alignment items says index 0 gives the defaults Left, Top and Left To Right. For that reason I add items in exactly the current sequence and leave the SetComboboxItems calls with index 0 untouched. Control IDs like dlg_fp_horz and the JS variable names are not Torlafen-prefixed, so they stay as they are. Word Wrap still defaults to checked and the size edit to "8".

Other things still need a look. SetComboboxItems, defined elsewhere, presumably now takes an AlfaStrArray; I should confirm its signature was updated in the same sweep, or the calls will fail to bind. The same goes for the base class, CreateCaptionControl and SetControlPosition: if any of them expose a Torlafen type in their signatures, they need the matching rename. Doc comments in other files still mention TorlafenDiagramDefDesignedButtonDescriptor and TorlafenUserProfile in prose and cref. Those are comments, but a stale cref can produce documentation warnings, so they probably deserve a follow-up pass. This file has no such comments.

Embedded script resources or type-name strings used for reflection elsewhere, like "ZendeLin.AlfaDiagramDefDesignedButtonTemplate,ZendeLin", must match the renamed classes exactly. This dialog has no such strings, but the broader rename depends on them and a typo there fails only at runtime.

For testing, the main check is that the project compiles against AlfaCore. Beyond that, a rendering test of the dialog should pin the caption strings handed to the translator, the IDs of the combo boxes, their item order, and the selected index of 0. That guards the index contract the script relies on. A test that renders the form and checks the defaults for Bold, Italic and Word Wrap would catch any accidental edit made during the rename.